The XML encryption helpers in the CryptXml namespace are hard to read and search. The symmetric-algorithm variable in both encryption methods is spelled with a Cyrillic "с" as its first letter, so it looks like "cipherGost" but a search or a typed reference using Latin letters does not match it. Several locals carry meaningless numeric suffixes or names that say something other than what they hold, and the key-container code has a two-letter name for its SecureString. I want these names cleaned up so the code reads clearly and can be searched, with no change in behaviour.

Both encryption methods build a Gost_28147_89_SymmetricAlgorithm inside a using block. They use it to encrypt the element with GostEncryptedXml.EncryptData and to encrypt the session key with GostEncryptedXml.EncryptKey, and they read its AlgorithmName into an EncryptionMethod. The local holding this algorithm is spelled "сipherGost", and its first character is the Cyrillic letter es, not a Latin c. It compiles because C# accepts Unicode letters in identifiers. But anyone who types cipherGost in Latin letters gets an unresolved-name error, and a text search for it finds nothing. In a file whose comments are in Russian, a keyboard-layout slip like this is easy to make and hard to see.

The first method has a second problem. It already has byte arrays called encryptedData and encryptedKey, and the XML objects built from them are called encryptedData2 and encryptedKey2. The suffix hides the real difference: one is raw ciphertext, the other is the EncryptedData or EncryptedKey element that wraps it. I plan to rename them encryptedElement and encryptedKeyElement. The second method already uses encryptedElement for its EncryptedData, so after this both methods use the same words for the same things. Before I reuse that name in the first method, I still need to check that it does not already hold a local of that name. From the part I am working in, it probably does not.

The local issuerSerial is misleading too. It is a KeyInfoX509Data built from certificateMy, the whole certificate, not an issuer-and-serial pair, so keyInfoX509Data describes it better. In the other file, the SecureString passed as KeyPassword to CspParameters is called ss. I will rename it secureString while I am doing the same kind of cleanup.

I considered two alternatives. One is to leave the numbered names and add comments, but the comments already say what each step does and the names still contradict them. The other is to pull shared helpers out of the two methods. That would change structure, and all I want is correct, readable names. So these stay pure renames: every call, argument order, URI string and flag stays exactly as it is, including the false passed to EncryptData and ReplaceElement and the transport-gost2012-256 algorithm string.

The edge case to watch is a half-finished rename. If I miss one use of the Cyrillic name, the build fails, because the Latin name would refer to a different identifier. The compiler will catch that. It would also be wise to search the rest of the project for other identifiers containing Cyrillic letters, because the same slip may have happened elsewhere. I should not touch the Russian comments or the exception text in the key-container code, since those are meant to be Cyrillic.

For testing, the main requirement is that output stays the same apart from the random key material. An encrypt-then-decrypt round trip with a test certificate should still recover the original element, for both the single-recipient method and the multi-recipient loop. The EncryptedData should keep the Id "EncryptedElement", the element type URL, and an EncryptedKey carrying the X509 data. A cheap extra guard is a check that the source identifiers contain only ASCII, so this homoglyph cannot come back unnoticed.